A beam's solid is always drawn as a plain rectangle of the section's overall depth and width, whatever its real shape. An I-section therefore shows up as a solid block, a pipe as a square bar, and shapes without an overall size get no solid at all. The solid also ignores the beam's end offsets and is placed about the orientation plane's origin instead of the beam's actual start. Beam solids should follow the section's true outline, holes included, and run between the offset ends.

Today GetBrep, for a two-point beam, looks up the section and asks it for Size(out h, out w). It builds a four-corner face from those values in a plane through OrientationPlane's origin, spanned by the Y and Z axes, then extrudes that face by pts[1] - pts[0]. Any flange, web or hole is lost. Offsets are never applied, so an offset beam's solid sits in the wrong place. The root cause is that the section can only report a bounding size, so I am replacing Size with an Outline on the section property. It returns the outer loop, then any hole, about the section's centre as X across and Y up, or null when the shape has no outline.

In GetBrep I first add each valid Offsets entry to its end point, guarding against Offsets being null or shorter than two. Then I build the section plane at the offset start, pts[0], still using the orientation plane's Y and Z axes. I map every loop into that plane, close it by repeating its first point, and hand all the loops to Brep.CreatePlanarBreps so that an inner loop becomes a hole. I extrude face[0] with the existing ExtrudeDistToBrep. I keep the cap option set, so both ends are closed.

The test should give a section an I profile and check the solid: 14 faces, 12 corners on the start face, and the start face at x = 0 and the end face at x = 5. It should check that each cap's area equals two flanges plus the web, and that the bounding box is ±0.05 across and ±0.1 up. Other callers of Size probably need a look.